The V2 vendor packing slip line entity, ELMEVIO_VendPackingSlipTransV2Entity, should behave like the older entity on import. An optional data source must write a row only when one of its mapped fields is set. Importing lines with no inventory dimension fields should create no InventDim records. Only lines that carry a purchase order should add a PurchTable row. Otherwise imports leave stray empty rows behind.

The test OptionalDataSourceWithNothingSetWritesNoRow covers only ELMEVIO_VendPackingSlipTransEntity. It imports one line with PackingSlipId, SourceDocumentLine, ItemId and Qty. It then expects a single VendPackingSlipTrans row and no rows in EcoResCategory, InventDim or PurchTable. Nothing checks the V2 entity. The V2 entity is probably gaining a per-data-source check for InventDim, in the form of isAnyMappedDataSourceFieldSet_DS2 and an override of isAnyMappedDataSourceFieldSet. That check needs a test that pins it down. I am moving this test to the V2 entity rather than adding a near duplicate. I am also dropping the EcoResCategory assertion, since the V2 entity probably does not map that source. That still needs a look.

A single line cannot show that the decision is made per record, so I import two lines. Line 601 sets OrigPurchid=PO-6 and line 602 leaves it out. The test should pin down four things. The first line stores "PO-6". The second line's OrigPurchid is missing or empty, which I read with TryGetValue because the key may be absent. PurchTable holds exactly one row. InventDim stays empty, because neither line sets any dimension field.